When the Twitch overlay sends game state to the extension, the message's target comes out as "Broadcast", but Twitch's extension send API expects the lowercase string "broadcast". Viewers' overlays therefore probably never receive updates. The serialized message should name its target exactly as Twitch documents it, with content type and payload unchanged, so that broadcasts reach the extension again.

The overlay controller wraps the gzipped, base64-encoded game state in a TwitchOverlayGameStateWrapper and turns it into JSON. It then builds a TwitchPubSubMessage whose contentType is "application/json", whose message is that JSON, and whose targets list holds TwitchPubSubMessageTarget.Broadcast. The whole message is written with Json.Write and the WriteEnumsAsStrings flag. The serializer writes enums by name under that flag, so the member name is exactly what goes on the wire: "Broadcast". Twitch's sample pubsub message uses the lowercase "broadcast". I could switch to numeric enums, which Twitch won't accept, or add a custom serialize hook for the target type. Renaming the enum member to lowercase is simpler, because the name then is the wire value and nothing else has to translate it.

I also want the message class to live beside the target enum in its own file, so all the types that go over the wire sit together. That means this file no longer declares TwitchPubSubMessage. The BrisaTec.System using is probably unused here once that happens, but I still need to check. Every other reference to the old Broadcast member has to be renamed too. A test should write a message with the broadcast target and assert that the JSON has targets as ["broadcast"], contentType as "application/json", and the wrapper JSON as the message string.